The shared export helpers still use USD-specific names and comments, even though they now drive both the USD and the URDF converters. The output parameter is called `usdPath`, the export dictionary is called `sanitizedData`, and the comments mention robot_usd_converter.exe, pxr and robot_usd_exporter. Anyone reading the URDF path has to translate all of this mentally, and the stale docs misdescribe what the frozen converter bundles. The naming and comments should be format-neutral and describe the converter generically. Behaviour must stay exactly the same: this is a readability cleanup, done together with similar tidying in the component files.

The shared helper class takes a `ConverterSpec` and uses it to run whichever converter is requested. `RunConversion` first looks for a frozen executable through `ResolveFrozenConverterPath(spec)`. If there is none, it falls back to running Python with `ResolveConverterScriptPath(spec)`, after checking that `spec.RequiredSiblingLib` sits next to the script. It then verifies that the output file exists and is not empty. The logic is already generic, because labels, flags and file names all come from the spec. The identifiers and comments still assume USD: `usdPath`, `usdConverterScriptPath`, `exporterModulePath`, `usdFileInfo`, and a doc comment naming robot_usd_converter.exe and saying it bundles "Python + pxr" so the USD SDK needn't be installed.

These helpers were probably written for USD and later reused for URDF through the spec, and the names never caught up. That makes the URDF code path harder to read and the comments wrong. I'll rename the parameter to `outputPath` in `RunConversion`, `BuildPythonArguments`, `BuildConverterArguments` and the summary builder. I'll also rename the locals to `converterScriptPath`, `siblingLibPath` and `outputFileInfo`. The comments will refer to `spec.FrozenExeName` and `spec.RequiredSiblingLib` instead of concrete USD file names, and will say "its own Python and libraries".

In `BuildExportData`, `sanitizedData` is a misleading name, because the dictionary holds the full export payload, not a sanitized subset. I'll call it `exportData`. The `linksData` temporary is only used once, so I'll assign the result of `BuildLinksExportData` straight into the dictionary. Serialization doesn't change, since keys and values are identical.

Another option would be to split the shared code into per-format helpers so each one can keep format-specific names. That would duplicate the process-launch and validation logic the spec already abstracts, so neutral naming is the better fit. Renaming parameters in C# doesn't break positional callers. Callers using named arguments such as `usdPath:` would break, though, so I need to grep for that. The USD component passes its path positionally, and I'll also rename its local `effectiveUsdPath` to `usdPath` and its dictionary to `exportData` so it stays consistent. The URDF component has a redundant extension computation: whatever the input extension, it always produces ".urdf". I'll replace that with a literal ".urdf", which gives the same result for every input. The preview components have a `current` or `currentTransform` alias of `parentTransform`. I'll inline it and rename `children` to `childJoints`. These are pure renames with identical transform math.

Error strings keep the same format but now interpolate `outputPath`, which is the same value as before. So user-facing messages don't change, for example "file was not created:" and "exporter library not found next to converter script:". Nothing about argument order or quoting in `BuildConverterArguments` changes: it still emits `--input-json` followed by `spec.OutputFlag` and the quoted output path.

Because this is meant to have no behavioural effect, tests should pin that down. The argument string for a given spec should be byte-identical before and after. The missing-output and empty-output errors should still report the same path. The serialized JSON from `BuildExportData` should be unchanged, including the "links" and "assets" keys with `mesh_format` "obj". For URDF, an export path with a non-".urdf" extension should still produce a ".urdf" file inside the robot-named folder.